Many methods in Scene_Item put unrelated values into a local called `num`: the medal count, the starting category index, the per-frame scroll delta, the number of items picked for bulk sale, and the harness use count. There is also a vague `obj2` for an instantiated build object. Reading any of these methods means working out from context what `num` holds. The wanted outcome is that each local names what it holds, with behaviour left exactly as it is, so the scene code is easier to read and review. The related item-horse and present-box scenes should get the same treatment.

Scene_Item has a habit of calling nearly every short-lived local `num`, whatever it holds. In the medal display it is the uint from `getNumMedals()` that goes into the formatted string. In `init()` it is the int 0 passed to `bringIn`, `GetItem`, `ScrollToItem`, `createWarnMessage` and used to index `CategoryTitleTable` and `CategorySubtitleTable`. In `checkScroll()` it is a float, the absolute change in `ScrollPosition` since the last frame, compared against 0.0005f to decide when to call `snapped()`. In the bulk-sell path it is `sellBulkDialog_.NumItems`, the index from which trailing `SellItems` slots are nulled. In `getHarnessUseNum` it is the out value from `harnessTypeToUseNum_`, which gets `HarnessCreateFlag` masked off before it is returned. The facility case also has `obj2` beside a separate `obj` that holds the item's object type. Nothing is broken. The problem is readability: one name stands for three types and five meanings, and in the facility switch `obj2` is easy to mix up with `obj`.

The fix is to give each local a name that says what it is: `numMedals`, `index`, `scrollDelta`, `numItems`, `useNum`, and `buildObject`. I considered skipping the locals in a few places, for example inlining `getNumMedals()` into `AppendFormat`, or using a named constant for the initial category in `init()`. Renaming alone keeps every evaluation and its order the same, and that matters most in `checkScroll`, where `prevScrollPosition_` is overwritten right after the delta is computed. So I'll rename only and not restructure. I'm also choosing `index` over something like `initialCategory` because the value is used both as a list-item index and as a table index, and the more general word fits both uses.

Edge cases are about scope and shadowing, not runtime. `buildObject` sits inside a switch case, and C# gives the whole switch block one scope, so I need to make sure no other case in that switch declares the same name. `obj` must stay as it is, since `obj.mObjectType` still feeds `createFacility`. In `getHarnessUseNum`, `useNum` is still the out target and is still masked in place before the return, so the value returned is unchanged. I also need to check that no other local or field in these methods already uses the new names.

Sister scenes have the same pattern and should change alongside. In Scene_ItemHorse, `updateLoadHorse` uses `num` as the count of horses found with the requested retire flag. It is the write position in `tmp`, the length passed to `Sort.introsort`, and the size of the `DepotItem` array. `numFound` fits that, and its doc comment and the inline sorting comment mention `tmp[num]` and "the first num entries", so they must be updated to match or they will point at a name that no longer exists. Its bulk-sell block gets `numItems`, the same as Scene_Item. Scene_Box reads `mPresentBoxNum` in three places, which become `numPresents`, and counts active horses before the capacity check against `max`, which becomes `numActiveHorses`.

Nothing public changes. The interface method `MenuUserItemInterface.getHarnessUseNum` keeps its signature and only its local changes, so callers are unaffected.

For verification, a compile is the main gate. Behaviour should match before and after: the medal text format, the first category being selected and scrolled to in `init()`, snapping when the scroll delta falls below the threshold, trailing sell slots cleared from the selected count onward, the harness count returned with the flag bit cleared, and the horse list sorted and built over only the found entries. Where tests exist, I'd pin `getHarnessUseNum` for a type stored with and without `HarnessCreateFlag`, and the bulk-sell nulling boundary at exactly `NumItems`.